Across the storm sewer product, including the scenario-results editor model code, source files carry using directives for namespaces they no longer use. This clutters files, hides the real dependencies, and adds needless coupling to other assemblies such as EnvironmentAgency.Shared and UnitHydrograph. The unused imports should go, with no change in behavior.

This file under Syrofen.StormSewerProduct.EditorModel.Results.Scenarios imports Syrofen.UnitHydrograph, Syrofen.Domain.ModelingObjects.Layouting, Syrofen.EnvironmentAgency.Shared.EditorModel.Results and Syrofen.Calculations.SWMM5.Domain.DefinitionFields. As far as I can tell, no type in the body comes from any of them. They probably stayed behind after earlier refactors. I'm removing them and keeping the neighbouring SWMM5 and SWMM5.Domain imports, which the file does seem to use. Removing an import rather than reordering or consolidating the block keeps the change minimal and easy to review. I'm making the same cleanup in the sibling scenario files and in the action, collection and mesh files.

The main risk is an extension method or an attribute that resolves only through one of these namespaces. The compiler would catch either of those. A type name that exists in two imported namespaces would already be an ambiguity error, so removing one cannot quietly change which type binds. A clean build of the solution and the existing scenario-results tests are the check. No new test is needed, because the behavior must stay exactly the same.